Two history-tree problems. Dragging a saved history set onto the tray with the real mouse should put its questions there, and probably does not today. Renaming a set to a name its date already holds shows the refusal message, but the tree still displays the new label. The old name should stay.

In the label-edit handler for tvHistory, both refusal branches call EndEdit(True) on pv_TvnSelectedNode, switch LabelEdit off and exit. Nothing tells the event itself that the edit was rejected, so when the handler returns the TreeView probably commits the typed text to the node anyway. Setting e.CancelEdit = True in each of those branches keeps the old label. That is better than writing the old text back by hand, because the control already knows it. Both early exits need this, since either one can refuse the name.

The history drag starts with dgResult.DoDragDrop, payload "0", and allows only DragDropEffects.Copy. The dgResult-side drag allows Move, and the tray probably only accepts Move, so a real drop of a history set is likely refused. I'll allow Move here too, and check that dgWel's drag handling accepts it. Tests should use a real-pointer drag of a history node onto dgWel that yields its code in the tray. They should also check that a duplicate rename shows its message and leaves the old label.